Goods attached to a DTS (customs value declaration) are only marked as loaded when they are created by one particular build-up routine. Goods that arrive any other way, such as a whole list assigned at once or items added elsewhere, are left unloaded. Every goods item belonging to a DTS should count as loaded, however it got into the list.

Today the Goodys setter and Goodys_ListChanged only assign MainObject = this, whether for each item of an assigned list or for an item added through ItemAdded. IsLoaded is set by hand in one place only, the routine that builds a GoodyCost and calls Goodys.Add(cost). Every other path leaves IsLoaded false. That probably affects lists that are deserialized or assigned wholesale and goods added from other code. IsLoaded is likely what gates behaviour in GoodyCost, so those goods act differently from the ones built by that routine.

I'll set IsLoaded = true next to MainObject in both the setter loop and the ItemAdded handler, so membership in the DTS is what defines "loaded". That makes the manual assignment after Goodys.Add redundant, so I'll drop it. The order within that routine doesn't change: Add already set IsLoaded before the G11a_1 and later assignments. I should check whether anything depended on goods staying unloaded while in the list, or on IsLoaded being set only after Add. Tests should confirm that items in an assigned list, and items added afterwards, have both IsLoaded and MainObject set.